When the Windows session ends, by logoff or system shutdown, the app crashes with a null reference if any of the quote or trade account/advanced services was never created. Teardown should skip those missing services and still reach CoreQuit, so the core shuts down cleanly.

In the session-ending handler, both the logoff-style branch and the SystemShutdown branch check only that memberAPI is non-null. They then call Disconnect on QuoteAccountAPI, TradeAccountAPI, QuoteAdvAPI and TradeAdvAPI directly. These four services are probably created separately from memberAPI, perhaps lazily or only after certain logins. So memberAPI can exist while one of them is still null. The first null one throws, and the throw means memberAPI.CoreQuit() never runs. Another file has the same traced sequence with the same risk, so I'm applying the same fix there.

I'm using null-conditional calls on each service rather than widening the outer if to require all five objects. Widening it would skip CoreQuit entirely whenever one service is missing, which is the outcome I'm trying to prevent. Per-call guards disconnect whatever exists and always reach CoreQuit. Other teardown paths should probably get a look for the same pattern. A test should raise each session-end reason with memberAPI set and some services null. It should assert that no exception escapes and that CoreQuit is still called.